The hub screen's menu rows and its on-screen notices use argument names that no longer match the components they call, and other screens name the same notice argument differently. The flag that marks a notice as a problem is not spelled the same way everywhere, and the row flag's name probably doesn't say what it controls. I want the hub to build against those components, with flag names that say what each flag does and match across screens. The rows and notices should look and behave as before.

Today BuildMenu builds the campaigns row with `large: false` and CampaignsIconScale, and the events row with `large: true`, 1f and Content.Events.AnyNew. The options row relies on defaults. The same screen shows notices through notice.Show with `isError: true` in three places: a name that fails NameRule or has leading or trailing spaces, a refusal text that comes back after submitting a name, and an invite code whose length is below InviteCodeMinLength or above InviteCodeMaxLength. OuiTrials does the same kind of thing with `error: true`, so the notice flag already goes by two names across screens.

I'm settling on one name per flag. The notice flag becomes `warning`, and OuiTrials changes to match. The HubRow bool becomes `outlineIcon`, which probably describes better what the events row's icon gets than `large` did. I'll keep the arguments named rather than positional, because a bare true or false next to a scale number would say nothing to a reader. One catch: on both rows a positional argument follows the named bool, and C# accepts that only while the named argument sits in its own position. So the renamed parameter has to stay fourth in HubRow's constructor, or those calls stop compiling. The HubRow and notice declarations still need a look to confirm the new names and their order.

What to check: the project builds, and every caller of notice.Show and HubRow uses the new names, including any outside the hub and trials screens that I haven't checked yet. By hand, the events icon should render as before, and the invalid-name, refusal and invite-code messages should still show with the same styling and the same 5f duration.